The MiniTank script has leftover clutter in how it sets angles and moves along the spline. Several places declare a throwaway local (an int angle, or a `var` set to zero) just to assign one Euler component on the next line. One turret rotation is declared and then assigned separately, and the spline step carries an explicit float cast. This makes the movement and turret code harder to read and review. I want these spots tidied into direct, single-statement forms, with exactly the same runtime behaviour: the same facing angles, turret rotation and spline movement.

The script sets the enemy's Y rotation in four places: in setup, depending on whether `dir` is -1, and after each of the two turn coroutines finish `Rotate(360, 1)` or `Rotate(180, 1)`. Each time it first declares `int angleY` with a literal (180, 0, 360 or 180), then copies `thisTransform.eulerAngles` into `statY`, sets `statY.y = angleY`, and writes it back. The turret clamp in the active update branch does the same with `var x = 0` and `var z = 0` before zeroing the local X and Z Euler components. `targetRotation` is declared on one line, followed by a blank line, and only then assigned from `Quaternion.LookRotation`. The spline advance writes `(float)dir*Time.deltaTime*...`.

None of this is a bug. The intermediates exist only to feed a literal into a float field, which makes each line look busier than it is. In the setup `if/else`, both branches declare a local named `angleY`, which suggests per-branch logic where the only difference is a number. My aim is to make each assignment say what it does in one statement.

I will inline the literals straight into the component assignments. `statY.y = 180`, `statX.x = 0` and `statZ.z = 0` assign an int literal to a float field. The value is identical to routing it through an int or `var` local, so no precision or sign question arises. I will write `targetRotation` as an initialised declaration. I will drop the `(float)` cast on `dir`. Because C# promotes an int operand to float when it is multiplied by a float, `dir*Time.deltaTime` is computed as float whether `dir` is an int or already a float, so the product and the division by `GetSegmentLength` are unchanged. I considered a bigger cleanup, such as a small helper for "set Y euler angle", since the same three-statement pattern appears four times. Or I could collapse the separate X and Z turret writes into one read-modify-write. That second option is not strictly equivalent: the current code re-reads `localEulerAngles` after writing X, and Unity may normalise the Euler representation between those reads. Since the request is behaviour-neutral, I am keeping both writes and their order exactly as they are, and I am not adding new members.

Edge cases are mostly about keeping values exact. The 360 assignment stays 360, not 0, because Unity may store that differently in `eulerAngles` and I do not want to change it. The `dir == -1` check, the `inTurn` guard, and the `splineNormal.y*splineDistance` offset stay untouched. The position stays pinned at z 0. The other lines in the coroutines, such as `stopRotation = false`, `inTurn = false`, `canTurn = true` and `yield break`, keep their order. No other file needs to change, since these are all locals inside method bodies.

A test, or a quick play-mode check, should confirm three things. A tank spawned with `dir` -1 faces Y 180 and one with any other `dir` faces Y 0. After each turn coroutine the Y angle ends at the same value as before. The turret's local X and Z stay at zero while it tracks the target. I should also step `splinePos` over a few frames with a fixed delta and check it advances by the same amount for both signs of `dir`, which covers the removed cast.